When a new employee's past experience is entered in the experience grid during hiring, the end date is lost. Suppose a row for Acme runs from 2018-01-01 to 2020-12-31. The stored record gets the start date in both the from and the to column. This happens whether the person is hired directly on New Employee or is a parked candidate approved there. Other screens that save experience rows behave the same way. Experience durations end up wrong in the employee file. The end date the user typed should be saved as entered.

The loops that copy experience grid rows into schema objects for saving share one fault. They fill FromDate from dr["STDATE"] when it is non-empty and fall back to DateTime.Now otherwise. Then they fill ToDate from dr["STDATE"] again. Some copies even carry a comment saying ToDate is read from STDATE, so both dates always end up equal. Whatever the user enters in the grid's to-date field is ignored at save time.

The grid's row data holds the end date under an ENDATE column. Reading from it is the direct fix. I will change the ToDate assignment in every place that builds experience schemas from the grid table, not just the New Employee page. The same copy-pasted block exists in the Contract page and several other screens. Fixing only one would leave the others storing wrong data. The stale comments that describe the old behaviour need rewriting or removing. Where a comment stays, it should say only that an empty end date becomes the current time, as an empty start date does.

One alternative would be to fix the dates later, when they are written to SETUP_EMP_EXPERIENCE. That would mean guessing at the date after it is already lost, so it does not work. The real fault is in the column name at the point of copying, and correcting it there keeps each screen's flow as it is. I am keeping the fallback to DateTime.Now for an empty ENDATE. It matches the existing handling of an empty STDATE, and changing it would be a separate decision.

On edge cases, I should confirm that every grid source table really has an ENDATE column on each of these screens. If one doesn't, dr["ENDATE"] will throw instead of silently copying the start date. I'll check each data table's definition before relying on it. A blank end date still falls back to now, which is the old behaviour for that case.

The test should drive the real page. It creates a functional area and a job title keyed to a fresh key. It adds an experience row through the gvExperience footer with employer Acme, from 2018-01-01 and to 2020-12-31, and expects "Record Added Successfully". It then saves the employee and expects "Record Saved Successfully". Finally it reads back from SETUP_EMP_EXPERIENCE joined to SETUP_EMPLOYEE on EMP_ID, filtered by EMP_CODE, and expects "Acme 2018-01-01 2020-12-31". Comparing DATE() of both columns pins the end date directly. Under the current code that check would return 2018-01-01 twice.

The test is a theory over a parked flag. The parked case inserts a pending_candidates row and opens NewEmployee with the recruitment query string. It asserts the button reads "Approve" rather than "Save", so both hire paths are covered. Cleanup in a finally block deletes the experience, candidate, functional area and job title rows, then removes the employee and lookups via SelfServiceScreenTests.Remove. The Contract page and the other screens get the same one-line fix. They probably deserve similar coverage later.